ShapeEx renders and serialises wrongly in several places. Replacing a whole options object (border, text, gradient, shadow, hatch) in code does not repaint the control. Text meant to be vertically centred sits below the middle. Bottom-aligned text is placed using the control's font rather than the text's own font. Top-left text hugs the edge while the other left alignments are indented. The AlphaBlend setting has no effect on the fill. The designer writes FillColor into generated code even when it is still at its default. Fixing these makes the control look and persist the way its properties say.

Right now the setters for BorderOptions, TextOptions, GradiantOptions, ShadowOptions and HatchOptions only store the new object in their backing field. The doc comment even says that the assignment itself does not repaint and that only later changes on the new object do. Because these fields are WithEvents, the Handles subscriptions move to the new object, so edits to its members do repaint. Swapping the whole object, though, leaves stale pixels until something else invalidates. The other setters already repaint, so these five are the odd ones out. I'll call Me.Invalidate() after each assignment and reword the comment to say that the assignment repaints like every other setter. Handling the repaint in the property is simpler than relying on an event from the new object, because the object itself does not change when it is swapped in.

The text placement in the paint code has three separate faults. The bottom rows compute StringY from Me.Height - Me.FontHeight, which is the control's own font height. TextOptions.TextFont can be much larger or smaller than that, so large text spills off the bottom. The middle rows use Me.Height / 2 as the top edge, which puts the whole string below centre. Both should use the measured _StringSize.Height: Height minus that for bottom rows, and (Height minus that) / 2 for middle rows, wrapped in CInt as the centred X already is. TopLeft also uses StringX = 0 while MiddleLeft and BottomLeft use 5, so left-aligned text jumps sideways as the alignment changes. I'll make it 5. I'll leave alone the fact that right-aligned X goes negative when the text is wider than the control, and keep it noted in the comment.

Draw_Fill builds its SolidBrush from Me.FillColor directly, so AlphaBlend never reaches the fill. Wrapping the colour in Color.FromArgb(Me.AlphaBlend, Me.FillColor) applies the opacity while keeping the RGB. Color.FromArgb throws for an alpha outside 0–255, so I still need to check that the AlphaBlend property constrains its value to that range.

ShouldSerializeFillColor compares the fill against Color.Black. The new comment will point to LoadDefaults as the place that sets the default to SystemColors.Control, so a freshly dropped control gets FillColor serialised needlessly, and a deliberate black fill is not written at all. Comparing ARGB against SystemColors.Control.ToArgb fixes both cases and still treats named and unnamed colours of the same value as equal. If a ResetFillColor or DefaultValue exists elsewhere, it should agree with this; that needs a look.

The type converters probably need attention alongside this. TextPropertiesConverter splits on commas, but a font's text form contains commas. Its empty-font case also yields Nothing, which the measuring and drawing code would choke on. Those fixes belong in the converter rather than here.

Tests should pin down several things. Every setter, including the five options setters, should raise Invalidated once the control is created. A rendered fill pixel should carry an alpha near the AlphaBlend value while keeping the fill's red channel. For each ContentAlignment, text drawn in a distinctive colour should stay inside the control with the indent kept: top rows near the top, middle rows with top and bottom roughly symmetric about the centre, bottom rows near the bottom, centre columns symmetric horizontally, right columns near the right edge, and all left columns sharing one left edge. Finally, ShouldSerializeFillColor should be false for a new ShapeEx and true once FillColor is Color.Black.